The result windows and reward helpers still refer to the generated protocol message types by their bare names: FightPrize.data, UniformItem.data, S_CommitEndlessFight.data, S_CommitElemLevel.data and the like. Those types are now reached through their protocol namespaces, core for shared data and c2g for server replies. As a result, the client code that reads fight and sweep results no longer resolves them. Every such reference should point at the right namespace, so the project builds again and the win, trial, tower-defence, sweep and arena screens keep working as before.

In this window, both OpenWinWindow overloads take reply payloads: one takes S_CommitEndlessFight.data plus a star count, the other S_CommitElemLevel.data. RewardView takes a List<FightPrize.data> and walks it backwards, pulling out gold and team exp. The element-stage overload passes a new empty FightPrize list. Those bare names only resolve if the types live in the global namespace or an enclosing using covers them. The protocol types probably now sit under core and c2g, so these names will not resolve.

I could add using core; and using c2g; at the top of each file. But the c2g reply types and the core data types may share short names with other client classes. A blanket using could make names ambiguous or quietly bind to the wrong type. Fully qualifying each reference is more verbose but explicit. It also matches how the other windows, RefReward and SkyArenaMgr are being updated, so I will qualify each reference. Nothing in the logic changes. The reverse loop, the RemoveAt handling and the empty list for element stages stay exactly as they are.

The callers need a look too. Every caller of OpenWinWindow or RewardView must build its arguments from the same qualified types, and the same holds for TrailEndWindow, TDWinWindow, SweepResultWindow, RefReward and SkyArenaMgr. There is no behaviour to test beyond compiling. A quick manual pass should open an endless win and an element-stage win. It should confirm that gold and exp still come out of the prize list and that the element stage shows no chests.